The test helpers parse JSON in two places with the same setup, a reader that keeps dates as the strings they were sent as. The journal reader and the service call each repeat it inline. One shared way to parse is wanted, so the journal and the responses cannot drift apart in how they treat dates.

Right now Journal() reads each line of JournalPath and builds a JObject through a JsonTextReader set to DateParseHandling.None. The service call does the same to the response body inside its own using block. That setting matters because the tests compare date values as the exact text that was written. If one of the two paths fell back to the default, dates would turn into DateTime values and the comparisons would quietly change.

I am moving the reader setup into a public static Parse(string) on ServiceHost and calling it from both places. Journal() then becomes a plain Select(ServiceHost.Parse), and this file no longer needs the Newtonsoft.Json using. The Linq one stays for JObject. The missing-file case still returns an empty list. A test should check that a journal line holding an ISO date still reads back as a string token with the same text.